When the app is reopened in a process Android kept alive, pressing back no longer goes back on the page that is on screen. It can act on a page from an earlier launch instead. Back should always return the visible page's web view to its previous URL, no matter how many times the app has been reopened.

Each time the app is reopened, a new ViewWebSourceVM is built, and its constructor calls UpdateUrlOnBackPressed. That starts a Device.StartTimer callback that polls every 100 ms, and the doc comment says it runs for the life of the app. Older view models keep polling too. When StaticValues.IsBackPressend goes up, whichever timer sees it first drops the last entry from UrlVisitedList, loads the previous URL on its own stale page, and clears the flag. The page actually on screen then never moves back.

I'll keep a static reference to the newest view model and set it in the constructor before the timer starts. Each timer callback returns false, which stops that timer, once it is no longer the current one. This is simpler than unsubscribing or tracking page lifetimes. It also stops old timers for good, so they don't keep piling up.

The static events the constructor subscribes to will still pile up. Those probably need a look later, but they aren't the back-press bug.

For the test, the suite needs a Reopen helper that relaunches in the same process and waits for loading to finish, the way LaunchMain does. The test should reopen several times. Each round it loads page A, then page B, presses back, waits for the flag to clear, and checks that the shown web view is on A.